Two problems show up when loading data from the database. First, variable categories are not shared. Each variable row that names a category gets its own category object, even when other rows name the same category, so variables in one category do not point to the same instance. Second, loading the formula library fails silently. If the connection drops or a row has a bad type value, the list ends up empty or half filled and the user sees nothing. Rows of one category should share one category object, and these load errors should be reported to the user.

When variables are read, each row with an IDVarCategoria is looked up by ID in Global.ListaCatsVariables. If no match is found, a new MngCatVariables is built from the row. The method never adds that new object to the list, so the lookup cannot succeed for categories it created itself. Every later row of the same category makes yet another instance. Anything that compares categories by reference or groups variables under a category object probably splits them up or loses them.

The simplest fix is to add the new category to Global.ListaCatsVariables right after creating it. Later rows then find it and reuse it. I could build the whole category list in a separate pass first, but that needs another query. Adding as I go keeps the existing lookup doing its job. It does rely on the list starting in a known state before loading. If it is never cleared between reloads, old entries would be reused. That is probably fine because it is keyed by ID, but I still need to look at where the list is reset. The comment above the lookup says the method never adds to the list, so I must rewrite it.

CargarListaFormulasB and the method after it that sets NoUsadaDocActual both use an empty catch (Exception). A failed connection or an out-of-range Tipo used as an index into Global.StrTipoFormula disappears without a trace. I will catch the exception and show e.Message in a MessageBox. The title will be BBDD_Resources.Se_ha_producido_un_error_al_ejecutar_la_consulta, probably the same resource other queries in this class already use, with OK and an error icon. The list still stays empty or partial; only the silence changes. The comments describing the swallowing behavior need updating to match.

Tests should pin down two things. First, two variables with the same category ID hold the same MngCatVariables instance. Second, a forced failure in the formula library load raises exactly one message box. The shared test helper that closes and records a MessageBox can check the second. It also matters for any other test that now hits one of these dialogs: it has to dismiss the dialog rather than hang.